On the touch screen, a pinch over the game map does not zoom. A pinch currently reaches the map only when a test builds a pinch touch event and hands it to the form directly. The window's own pinch input (the wheel, in the desktop window) is dropped before it gets to the form. A pinch over any drag area should go to the top form the same way a drag over that area does, so map zoom works from real input. The tests should drive the pinch through the same path the window uses.

GameView handles pointer events by action code. It handles press and release. On a move (ev[0] == 1) with a held area, it checks the area's drag option: when that option is shorter than 6, it builds a type-1 TouchEvent with dx/dy from the last position and calls top.OnTouchEvent. Scroll bars and sliders instead get Press with the new position. No branch handles a pinch. When the window reports one, with ev[0] == 3 and the step in ev[3], nothing happens. The form already understands a type-12 event carrying a pinch amount, but only tests ever build one.

I'll move the "is this a form-drag area, fill in component id and value, send it" logic into a static helper. It returns false when the area is missing or is not such an area. The move branch calls it first and falls back to the Press path when it returns false. The new ev[0] == 3 branch calls it with the area under the pinch, found through Hit(x, y). A pinch does not need a held area, so using the hit area is the right choice, and a pinch over a non-drag area is simply ignored. Keeping one helper stops the drag-area test and the id/value filling from drifting apart between the two event kinds. The class doc comment needs to mention pinches too.

The map test should stop calling OnTouchEvent with component id 17 directly. It should send a pinch through Canvas's Pinch entry point at a map position, using a shared reflection helper that Tap can also use. It should then check that the zoom still clamps at 200 and at 60.